The query that compares each table with its `_memory` copy misses rows where a column changed from NULL to a value, or from a value to NULL. Those differences are never reported, so changes go unnoticed. The check must catch every real change, including ones involving NULL.

The query joins `{table}` as c with `{table}_memory` as m on the table's keys. It then keeps rows where any listed column differs, using `m.col != c.col` joined with OR. In SQL, `!=` against NULL gives NULL, not true. So if one side is NULL and the other is not, that term never fires. A row whose only change is to or from NULL drops out, and the reader never sees it.

I'll switch the operator to `IS DISTINCT FROM`. It treats NULL as a comparable value: NULL against non-NULL counts as different, and NULL against NULL counts as equal. Wrapping each side in COALESCE with a sentinel would need a type-appropriate sentinel per column and could collide with real data, so the null-aware operator is cleaner. The SELECT list and the join stay as they are.

Engines differ on whether they support `IS DISTINCT FROM`, so the target database probably needs a check. A test should cover four cases: NULL to a value, a value to NULL, both NULL (not reported), and ordinary value changes (still reported).